Checking a data vault's status blocks the calling thread, which is a problem for callers such as the data tree's background check of a remote vault. They need a way to start the check off the UI thread and continue with the same status manager once it finishes.

Today the extensions on IDataVaultStatusManager offer only the synchronous CheckStatus, so a caller on the UI thread either blocks on it or builds its own background plumbing. I want an extension, CheckStatusAsync, that runs CheckStatus inside Task.Run and completes with the manager itself. Callers can then await it and read the result, for example through IsCheckingStatus or whatever the manager exposes, without holding on to a separate reference. Returning a plain Task would make that harder. A Task<bool> would guess at what callers need. Returning the manager keeps the extension neutral.

The null check has to throw ArgumentNullException eagerly, before any task exists. Otherwise a null manager would only show up as a faulted task later. A test should pin three things: the null case throws synchronously, the returned task completes with the same instance, and an exception thrown by CheckStatus surfaces as a faulted task. Marshalling back to the tree's thread stays the caller's job.